Whether a chart series' points are drawn filled or hollow currently depends on the text of the point-type enum's names. If an enum value is renamed or the names become localized, filled markers silently turn white. The fill decision should rest on the actual point types, not their spelling.

Right now the drawing code takes s.Points.PointType, turns it into a string, and checks whether it starts with "Fill". If so, the marker is filled with SolPoint, the series colour. Otherwise it gets WhiteSol. That works only while every filled variant keeps a name with that prefix and nothing else does. It also boxes the enum value for every series it draws. Renaming an enum member, or adding a non-filled member whose name happens to begin with "Fill", changes the rendering with no compiler warning.

I'll read the type into a local and compare it directly against PointType.FillCircle, FillRectangle and FillTriangle. I could use a lookup set or an attribute on the enum instead, but for three values an explicit comparison is clearer and sits next to the switch that already lists the cases. The trade-off is that any filled type added to PointType later has to be added to this condition too. A test should check that each of the three Fill types draws with the series colour and that Circle, Rectangle and the other non-filled types draw with white.